Arabic-layout checks across the UI compare the current language index against several different enums (LanguageSet.AR, Languages.Arabic, Localization.Language.Arabic, SELROTEC.LanguageType.Arabic). This is inconsistent and fragile. The scripts should all use one shared language enum, so the Arabic index is defined in one place.

SNSSearchResultView checks for Arabic in two places. Init swaps the search word views for their Arabic variants, and the layout pass that computes currentHeight hides resultFixText and shows resultFixTextAR. Both compare AC.Options.GetLanguage() to (int)LanguageSet.AR. Other views do the same test through other enums: SNSReplyView also uses LanguageSet.AR, SNSPostView uses SELROTEC.LanguageType.Arabic, and DocTabButton, SystemWindowButton and DocDataBaseDetail use yet other enums. Each one carries its own idea of the Arabic index. If the language list in AC's options is reordered, any one of them can silently drift, and the wrong text components get enabled.

I am pointing every check at the single LocalizeLanguage enum, which the other scripts are moving to as well. I am not adding an IsArabic helper here. That would be a wider refactor, and keeping the integer cast preserves the existing comparisons unchanged. I still need to confirm that LocalizeLanguage.Arabic maps to the same index as LanguageSet.AR did. A test should switch to Arabic and verify that the AR text objects become active in both Init and the layout method.